The one-code-pay URL is never picked up from the configuration. Even when it is set in the config JSON, `oneCodePay.url` comes out empty or wrong, so payments through that service cannot reach their endpoint. The configured URL should be read and used like the other settings.

The loader fills `inf` from the parsed JSON `jo` through `JsonHelper.getDestValue`, one dotted path per field. Every path is a clean string except the one for `oneCodePay.url`, which is written as "oneCodePay.url " with a trailing space. The helper probably matches the final segment as a literal key, so it looks for "url " and never finds the real "url". That explains why the URL does not load even when it is set. The fix is to drop the stray space so the path is "oneCodePay.url".

I could make `getDestValue` trim its path instead. That helper is shared, though, and changing how it matches keys could affect other callers, so I'll fix the typo where it sits. I'm not sure whether the helper matches key case exactly; the neighbouring `cloudImage` paths use lowercase keys, so I'll check that the config key really is spelled "url". A test should load a config with a known oneCodePay URL and check that `inf.oneCodePay.url` equals it, next to the two business-system fields.